When a chair carrying a Rider burns out or is destroyed, the figure seated on it stays alive. It should die with the chair, so that a wrecked chair does not leave a live passenger behind. A test should confirm the Rider dies in both cases.

When the chair spawns its Rider, it currently strips both the Rigidbody and the EnemyAISimple component. That keeps the figure static and attached to the seat. It also leaves the Rider with no way to call Die(), so nothing can kill it when the chair burns out or is destroyed. Destroying the Rigidbody is fine. The AI should stay on the object but be disabled, so it never walks off yet can still be told to die. I also need to check PersonMod's Update so that it actually calls Die() on the Rider once burnedOut or destroyed is set. That check probably still needs adding.

The test should cover both cases separately. For each one, it places a chair and frames it with "Peasant", then sets exactly one of burnedOut or destroyed on the PersonMod. After one Update, it asserts that the Rider found by FindChild has an EnemyAISimple whose isDead is true. I loop over the two boolean values so each case gets its own fresh chair.